AddSearchSpace reports success even when some of the partitions it was asked to add never make it into the new search space. A failed member add is only logged, and the caller still gets true. Callers can't tell that a search space came out incomplete. The method should return false whenever any part of the work fails, not just when the search space itself can't be created.

Right now AddSearchSpace creates the search space and returns false only if that first call fails. It then loops over pPartitionObjectIds and runs csp_SearchSpaceMemberCreate for each one. When a member add fails, it logs the error and carries on, and it always returns true at the end. The comments state this on purpose, so the false success is by design and not a slip. The cost is that a caller checking the bool can't tell a partial search space from a complete one. I'll keep the loop going after a failure, so every partition still gets an attempt and every failure still gets logged. I'll add a flag that starts true, set it to false on any failed member result, and return it. The other option, returning false on the first failure, would leave the later partitions unattempted. That would make a partial result more likely.

The out id is still set once the search space exists. So a caller that gets false can still use or clean up the object, and the comments and doc summary need to say this. An empty array returns true, the same as before. Tests should check three cases: all members succeed gives true, one failing member in the middle gives false while the later members are still attempted, and no ids gives true. Callers that ignore or act on the return value probably need a look.